The shop panel behind the resource menu's RECRUIT button has no working script. Players can't buy the rooms their ship qualifies for or recruit a standard crew member from it, so tests have to call the purchase code directly. The shop should list buyable rooms with their costs and let the player buy a room or recruit crew.

The file I'm touching is a test that loads menu prefabs and checks that each one holds its parts. It walks groups of names under "MenuPrefabs/", and one group currently lists "RoomMenuPanel" and "ShipColorPickerPanel". I'm giving the shop prefab a real panel script. That script builds its room list from a list container and a button prefab. If either reference is missing on the prefab, nothing fails until the menu is opened. So "ShopMenuPanel" should go into the same group, and the prefab check will pin down that its references are assigned.

To list rooms per design, RoomManager needs a per-design count of rooms still available to purchase. I'll split the category count into a per-design overload and have the category version sum over it, so the purchase-table rule lives in one place. The flow tests should then go through the shop itself. One should check that the list shows "Shield 400" and then buy through the panel. Another should recruit crew through the panel and check that the new crew member reaches the inventory list after returning to the main scene.